Opening the print screen throws whenever the program runs somewhere the directory separator is not a backslash, such as the desktop test harness under mono. Finding the application folder should work with the platform's own separator, and behaviour on the handheld should stay unchanged.

In frmImprimir I take the assembly's CodeBase and cut it at the last backslash to get the application folder, then look for the logo bitmap under Resources. The existing comment already admits the weak spot: with no backslash, LastIndexOf returns -1 and Substring throws. On the device every path uses backslashes, so this never happened there. When the tests run the forms under mono, though, the path probably uses forward slashes, and the print form fails before it prints anything. I will search for IO.Path.DirectorySeparatorChar instead. That is still a backslash on the device, so nothing changes there.

I could switch to Path.GetDirectoryName. But frmInicio and frmRecogidaDetalle cut their paths with the same LastIndexOf pattern, and I am changing them the same way, so keeping one idiom makes them easier to compare. I will also drop the throw remark from the comment.

The logo lookup still appends "\Resources\logo_impresion.bmp" with a literal backslash, so that join needs a look too. A test should open the print form under the harness and check that it does not throw.